The style client wrapper no longer matches the style service contracts. The fault-info argument on the define calls (Add, Remove, Save) and on the query calls (QuerySpecifityBrandUnitStyle, QueryUnitStyle, SearchCStyleDefine) is still passed by ref. The services now treat it as output only, so the client no longer lines up with them and probably does not build. The wrapper should call the services the way they are declared now, pick up whatever fault information the server returns, and keep the current passport and style-data handling. Imports it no longer needs should go.

Every service call in this wrapper follows one pattern. It takes the shared Passport, passes it by ref, calls the service inside a try, and writes the passport back in finally. FaultInfo goes to the service by ref as the last argument. Add also passes AStyleData by ref, so the caller ends up with the server's copy. Save passes it by value. The three query methods first call the brand query service, then swap in the result of FindFactoryStyleDefineQueryService and call the same method again. Both calls share Passport and FaultInfo. Factory rows are flagged only when AppRole grants p_edit on r_product_standed_style.

The need comes from the contracts. The fault parameter on these six service operations is now probably declared as out, most likely because the proxies were regenerated or the interfaces were changed to say the server always produces the fault object. C# does not accept ref where out is declared, so every call site has to change. The sibling client wrapper makes the same calls on xStyleDefineService and xStyleDefineQueryService, and it has to switch TempErrors to out in the same way, or the build still breaks there.

I will only change the argument modifier to out. I will not declare a local for each call or wrap the services in an adapter. The field or variable that holds FaultInfo stays where it is, and whatever reads it after the call keeps working. Passport stays ref, AStyleData in Add stays ref, and the try/finally write-back stays as it is, so nothing the caller sees changes except how fault info gets filled. I am also dropping the usings for Albelia.PartPlatform.Common.RolePartService and quaveTia.Common.Object, since nothing left in the file seems to use them. If a type from either namespace is still referenced somewhere I missed, the compiler will report it and I will put that using back.

One edge case needs care. In the two-step query methods, ref let the factory call receive whatever FaultInfo the brand call had returned. With out, the factory call must assign a new value, so anything the brand call reported is replaced before the caller reads it. Whether the old code ever relied on the server adding to the existing object depends on the server side, and I still need to check that. If it did, brand-side faults can now go unreported when the factory call succeeds. This does not apply to Passport, which stays ref and is still shared deliberately, as the comment in QuerySpecifityBrandUnitStyle says. Also, out means any value FaultInfo held before the call has no effect, so code that set it up beforehand can be removed.

Beyond the two wrappers, any other caller of these six operations also has to switch to out. I will search the solution for them rather than assume there are none. The new manager interfaces being added around this code do not call the services directly, so they should not need changes for this.

A test should check four things. Each wrapper method builds and returns the server's fault object when the service reports an error. After Add, the caller holds the AStyleData the server returned. The passport is written back even when the service throws. In the query methods, factory rows are flagged only for users who hold the edit permission, and brand rows never are. I would also add a query test where the brand call fails and the factory call succeeds, so the fault-info behaviour from the previous paragraph is recorded explicitly.